The POS forms depend on embedded images, icons and localized texts, but nothing confirms that these resources can actually be loaded. A missing or mistyped resource only shows up at runtime when a form opens. Tests should confirm that the key icons, bitmaps and form texts load with the expected types.

The existing tests cover texts and translations such as MioResources.SaldoInsuficiente. They do not touch the binary resources that the forms use: the application's Properties.Resources, the per-form .resx of frmEntregaSenhas and frmPagamentoMBWay, or the shared QuabeLor.Resources library. The icons in that library are probably still blank placeholders, since GetIcon returns Properties.Resources.Icone() whatever name it is given. That makes it worth checking that the image still comes back as a real Icon. I do not want to spin up WinForms to test this, so I load the SIGE3POS assembly by name and read the resources through ResourceManager with their fully qualified base names. This exercises the same deserialization that InitializeComponent relies on.

The test should pin the types: IconOk comes back as an Icon, POSButtonGold75 as a Bitmap, and btnClose.Icone in frmEntregaSenhas as an Icon. The lInfo.Text of the MB WAY form should contain "MB WAY", and CartaoRF should convert to a bitmap without throwing. If a base name or key is wrong, GetObject throws or returns null, and either the exception or the IsType check fails the test.